Hiding a tool does not fully take its solid out of the view: the solid stays in its assembly after the tool is made invisible. Separately, loading stock from a file reports success even when the file cannot be opened or holds no solid, leaving callers with an empty stock they believe was loaded. Hiding should remove the solid, and a failed load should return false.

In Tool's visibility setter, hiding sets Visible to false before it releases SessionSolid and goes through the destroy and LiViToolSelect steps. The destroy path probably checks Visible to decide whether the solid still sits in an assembly. Since the flag is already false by then, it skips that removal and the solid stays attached. I could pass the old state into the destroy call, but moving the assignment to the end of the hide branch is simpler. It keeps every step seeing the tool as still visible until teardown finishes. A comment there explains why the order matters. The show branch still needs a look to check it does not depend on the flag in the same way.

In Stock, two paths end with an unconditional return true after Locked = false. One opens a file with MwFileOpen, and I will return mw != null. The loader restores a solid with LiPrimitiveSolidRestore. Its slid local is scoped inside the mw != null block, so I will move it up, set it to null, and return slid != null. That covers both an open failure and a file with no solid. The old solid is already released before the file check, so a failed load still leaves the stock empty. I will update the comment to say so. Callers that ignore the result may need a look. Tests should cover three cases: a missing file, an unreadable or empty file (both return false with an empty stock), and hiding a tool (its solid is no longer in the assembly).